The code that fills the best-position column for the Google row holds its two values in variables named after Google and Yahoo. The second value has nothing to do with Yahoo, and the names make the logic hard to follow. The Bing handler does the same thing with different, equally unclear names. Please give both clear, matching names without changing behavior.

When the URL is found on Google or the result limit is reached, this block reads cell 2 and cell 4 of the row at googleGridIndex with Convert.ToInt16, treating any failure as 0. It then writes a value to cell 5. That value is empty when both numbers are 0. It is the cell-4 value when that value is nonzero and either cell 2 is 0 or cell 2 is larger. Otherwise it is the cell-2 value. In effect the column keeps the best nonzero rank seen. The variables holding these values are int_google and int_yahoo. Cell 4 is not a Yahoo result; it is probably the position stored from an earlier run. That naming is the whole problem.

I'm renaming them to currentPosition and previousPosition. The Bing handler uses estimation1, estimation2 and estimation, and I'm giving it the same names, position among them, so the two blocks read the same. Pulling the shared logic into a helper is tempting, but I'm keeping this to a rename so behavior can't drift. That means the conditions, the cell indices, the zero fallback in the catch blocks and the Invoke onto cell 5 stay exactly as they are. A test should check that cell 5 still gets the same value as before for these cases:
- both values 0
- only one value 0
- current worse than previous
- current better than previous
- a value that can't be parsed